In the shop panel, switching shop tabs quickly or receiving fresh shop data while the item list is still being populated can leave the list wrong. Items from the older request may be mixed in or may overwrite the newer ones. Only the most recent shop data should ever populate the grid, so that the displayed items match the selected shop.

Two places in Panel_Shop call StartCoroutine(InitShopData(...)) and discard the returned handle. One is the path that reads Datas.Items and the other is the shopdata.Items path. InitShopData is a coroutine, so it probably fills the item grid over several frames. If a second call starts before the first finishes, both run at once against the same UI. The older one can keep adding or overwriting items after the newer data has arrived, and the result depends on timing. The cause is that nothing tracks or cancels the earlier run.

I'll keep a single Coroutine field, m_InitShopCoroutine. Both call sites will stop any running instance before starting the new one and store the new handle. This is simpler than adding a request token or version check inside InitShopData, and it keeps the rule that the latest data wins. Stopping a coroutine that has already finished is harmless. Still, I need to check whether InitShopData leaves partial state behind when it is interrupted, such as half-built items or a pending refresh flag like isRefresh. If it does, the next run should clear that first. A test should fire two shop loads back-to-back and assert that the grid holds exactly the second set of items.